On the Language Selection screen, pressing OK only writes the chosen language to the log. The choice is not kept for the rest of the game, and the player stays on the screen. OK should save the chosen language so later screens and later runs use it, then move on to the next scene.

Right now Btn_OK in LanguageSystem looks at StaticData.language and prints a debug line for each language type, for example "dari System : che_simple" for chinese_simple. That is all it does. Nothing is saved and the scene never changes, so a player who picks a language is stuck. The class already has a ChangeScene method, and the other buttons probably rely on it as well. I want OK to reuse that instead of loading a level by hand. The choice should be saved to PlayerPrefs under "choosenLanguage" as the enum's int value. That seems to be where LanguageManager reads it. I still need to check that key, spelling included, against LanguageManager before I settle on it.

The save has to happen before ChangeScene, so the next scene finds it. The logging stays as it is, and I'll update the doc comment to match the new behaviour. A test should pick English, press OK, and then check two things. The game should move past Language Selection. A second run on the same data should come up with that language already selected.